The board tests do not yet pin down two item behaviours. A runner that has already moved must step only onto an open neighbour: when chained glass locks the others, it takes the one free cell. A starfish must stay put and leave no coral while the board has no plain fruit to jump onto. Separately, a fix to how refills avoid ready-made matches changes the generated boards, so tests that depend on a particular layout need to open their levels in a fixed way.

The runner test already checks that after twelve seconds the runner has left (4,5) and that the cell there reads 53. I want to go further and say where it went: (3,5). From there I can lock two of its new neighbours, (2,5) and (3,6), by setting code 12, which is chained glass. The remaining neighbour stays open, so after a short wait the runner must be at (3,4). If it ever steps into a locked cell, or stalls, that assertion catches it.

For the starfish on level 403 I can give every fruit a power-up. Then there is no plain fruit to jump onto, and after twenty seconds (3,0) must still read 66, meaning the star has not moved and left no coral. I have to clear the power-ups afterwards, because the existing check waits for the star to move. Without that reset the test would probably hang or fail for the wrong reason.

The refill code is being corrected so that left2Fruit and up2Fruit look two cells away instead of one. That changes which tags are avoided, so boards come out differently. The glass test on level 2 and the clam test on level 402 rely on specific fruit placement. I'll open them with the extra argument 3, the way the play and background tests now do, so their layouts stay reproducible. What that argument pins exactly still needs a look in the helper.